In StageManager, the leaderboard set that a stage clear reports to is chosen with bare integers 0, 1 and 2, so a reader cannot tell what each number means without the comment. The choice should read by name (first play, best play, both) while picking exactly the same sets as now.

Today StageManager enters the leaderboard update block when the stage is cleared for the first time, when the last playable stage is cleared, or when lboardTestMode is not -1. Inside it sets lboardSetNo to 0. If isLastPlayableStageCleared is true, it becomes 2 on a first clear and 1 otherwise. A non -1 lboardTestMode then overrides the result. The meaning of 0, 1 and 2 sits only in the comment, and whatever later reads lboardSetNo probably relies on the same unnamed numbers.

I'll use the LeaderboardType enum members FIRST_PLAY, BEST_PLAY and BOTH and cast them to int. I am keeping lboardSetNo an int rather than making it an enum, because the test override and the downstream consumer still take an integer. That also keeps this edit small. The enum values have to equal 0, 1 and 2 in that order, so I should check its definition. The comment needs to use the new names too.

A test should confirm the three cases still give the same numbers as before: a first clear of the last playable stage gives 2, a later best on it gives 1, and any other qualifying clear gives 0. The lboardTestMode override should behave as it does now.